Runs are never recorded by Everyplay. Nothing starts or stops recording when a run begins or ends, and the ShareRecord button on the win/lose screen does nothing when tapped. Players should be able to share the run they just played, and the button should only work when that run was actually recorded.

Right now the ShareRecord button is created under the winLose panel and stored in gui.ButtonRecord, but no click handler is attached, so tapping it shares nothing. I'll wire its onClick to ExtraManager's Everyplay.ShareModRecording. I register a lambda that resolves Singleton<ExtraManager>.Instance at click time. I don't bind a method reference while the scene is built, because ExtraManager sets up its EveryplayFuncs in Awake, which runs after construction, so the Everyplay object may not exist yet.

Other parts of the fix are in GameManager. When EveryplayUse is on, it starts recording as play begins. At game over it stops the recording only if one is running, and passes that flag to GUIManager.SetRecord so the button is disabled for runs that weren't recorded. The device test should check that a run logs recording start and stop, that tapping ShareRecord shares the recording, and that with EveryplayUse off the button is disabled and tapping it shares nothing.